Several alignment-editing commands misbehave. Pressing Escape at the "pick a circle/line" prompts does not end the command; it continues and then fails. Some inputs, such as parallel lines or a cancelled pick, crash instead of being rejected. When two circles are joined directly, an egg clothoid is still added as well. LandXML export writes the end station as the alignment length even when the start station is not zero. Importing an axis file whose numbers use commas as the decimal separator fails. The commands should stop cleanly, build each joint once, and export and import correct values.

Both selection helpers, `SelectCircle` and `SelectCircleOrLine`, prompt with `ed.GetEntity` in a loop. They return null only when the status is neither OK nor Cancel. On Cancel they go on and open `selectionResult.ObjectId` in a transaction. The existing comment says the loop continues with an empty object id. That probably throws, or at best traps the user in the prompt. The intended meaning is clear: Escape means "stop". So I want any status other than OK to return null, Cancel included. I also need to update the doc comment, which currently promises the Cancel behaviour.

Returning null more often raises a second problem: most callers never check for it. `AddEntityLineFirst`, `AddEntityCircleFirst` and the method near the circle-circle logic all read `.entityType` on the result straight away. The two clothoid routines pass `SelectCircle()` directly into the `CircleEntity` constructor. Each of them needs an early return when the pick comes back null. I'd rather guard at every call site than have the helpers throw or return a sentinel entity. Null is already part of their contract, and a plain return leaves `entityList` untouched. In the clothoid routine that first checks whether a clothoid can be created, the pick happens after that check. The guard goes right after the pick, so nothing is added before it. Other callers of these helpers elsewhere in the class still need a look for the same gap.

The line-line intersection tests `points.Length == 0` to detect parallel lines and print "Cant add line". `IntersectWith` probably returns null rather than an empty array when there is no intersection. Checking for null as well sends that case to the existing message instead of a null dereference.

In the circle-circle branch, `AddCircleCircleFirst(newCircle)` runs when its condition holds. Then a separate radius comparison runs regardless, and it calls `EggClothoideLargerFirst` and probably its counterpart. The comment there even states that it runs either way. So a direct join can be followed by an egg clothoid for the same pair, which gives duplicate or contradictory geometry. Making the radius test an `else if` makes the two outcomes mutually exclusive. The remaining branches of that chain keep their order.

For LandXML, the `length` attribute currently takes `nodesList.Last().length`, which is the final station. `staStart` is written from `_legthStartPoint`. A consumer expects length to be the distance travelled, so it should be the last station minus `_legthStartPoint`. When the start station is zero, nothing changes. In the fixed-width import, each field strips dots and divides by a power of ten. A file written with commas as decimal separators leaves the comma in, and `long.Parse` then rejects it. Turning commas into dots before the dots are removed handles both separators. The assumption that each field carries exactly the expected number of decimals still holds, and the column offsets stay as they are.

Tests should check the following. Cancelling at either prompt ends the command with `entityList` unchanged. Two parallel lines produce the message rather than an exception. A directly joinable circle pair adds one join and no egg clothoid. Exporting an alignment whose start station is non-zero writes length as end minus start. An import row with comma decimals parses to the same values as the identical row with dots.